Picking a random free cell near a point is slow: each call walks every cell in the square and builds a list, even when most cells are free. This runs often while filling levels. It should be cheaper, and every free cell should still be equally likely.

Right now getRandomLocation clamps a square of the given radius to the map bounds. It calls isFree on every cell in that square, collects the free ones in a List, and then picks one of them. That is work and allocation proportional to the area of the square on every call. Usually most of that area is free, so the scan mostly wastes effort.

I'll compute the clamped left, top, right and bottom once. Then I'll make a bounded number of tries, 64, at uniformly random cells inside that box, and return the first one that passes isFree. Uniform rejection sampling keeps each free cell equally likely. That is why I'm not doing something like a spiral outward from the center, which would favor cells near the middle. If every try misses, the range is crowded, and I fall back to the existing full scan over the same box, so results stay correct even when free cells are rare. The loop guard covers an empty box, for example when a clamped bound inverts. The fallback probably still needs to handle an empty list in whatever way it does today.

A test should check that a returned cell is always free and within both the box and the map, including near an edge. It should also cover a nearly full area, where the fallback has to find the single free cell.